When reading Gmail over IMAP with a stored session whose access token is no longer valid, the token refresh does not keep the existing refresh token, so the flow ends up falling back to interactive browser authorization. Reading should renew the token silently, as sending over SMTP already does.

Today the SMTP caller sets RefreshTokenState before calling RefreshAccessTokenAsync. That way, when SessionData is overwritten with the refresh response, the existing refresh token is kept. The IMAP authentication path catches the authentication failure and calls RefreshAccessTokenAsync directly, without setting the flag. The new session data therefore probably loses the refresh token, and later reads get pushed to the browser. The fix is to set RefreshTokenState to true just before the refresh in the IMAP path and reset it in a finally block. An exception, including the AuthenticationException that invalidates the cache, must not leave the flag set for later calls. I also need to update the comment near the SessionData assignment, because it says the IMAP path does not set the flag.

For the test, I send a message, take its session, replace access_token with a bogus value, and build a new Gmail instance from that session. I set BACKEND_BROWSER_STATE to a value that should keep the browser from being used, then assert that GetFlussoAsync on the sent id succeeds. I clear the environment variable in finally so other tests are not affected.